The elbow-segment code in the MEP model handlers stores a piping system type in a variable whose Dutch name means "new cross-section". That misleads anyone reading or changing it into thinking a diameter is involved. It should be renamed to match what it holds, with no change in behaviour.

Right now the code chooses a system type: pl.SystemTypeId when it is not ElementId.InvalidElementId, and otherwise the RBS_PIPING_SYSTEM_TYPE_PARAM of the extended pipe rechtP. It stores that in nieuweDoorsnede, "new cross-section". The comment above it already talks about system types, and the value goes into bouw.NewPipe in the system-type position, while the diameter comes separately from rechtP.Diameter. The name is simply wrong, and next to a diameter argument it invites someone to mix the two up. I'll rename it to systeemType and update its one use in the NewPipe call.

I'm keeping the selection logic and the comment exactly as they are, because the comment already states the precedence correctly. The variable is local, so nothing outside this method should depend on the name. It's still worth a quick search for other places with the same misleading name. No new test is needed since behaviour doesn't change. Existing tests that check which system type the bend segment gets should still pass.